This part of frmMDI declares its own private native bindings for SetDefaultDllDirectories, WinVerifyTrust, SetProcessWorkingSetSize and SetFocus. Other frmMDI parts repeat them. I want the redundant copies gone so the form carries less duplicated interop code and stays easy to build and maintain.

Right now this partial part of frmMDI declares four Win32 bindings just above the "Menu Event Functions" region. Two use DllImport: SetDefaultDllDirectories, and WinVerifyTrust taking a WINTRUST_DATA. Two use Declare: SetProcessWorkingSetSize and SetFocus. The same four keep turning up, almost word for word, across the frmMDI partial files I'm cleaning up. A partial class merges into one type, so repeated members with the same signature cause duplicate-definition errors. The surrounding code here, the trade book lock fields and the menu handlers, doesn't seem to need them. So I'll drop this file's copies outright and not keep any local wrapper.

Before deleting, I still need to check each member. Anything in this part that calls SetFocus, SetProcessWorkingSetSize or WinVerifyTrust must still resolve to a single remaining declaration. That declaration's parameter types, such as WINTRUST_DATA versus WinTrustData, must match what the caller passes. The Runtime.InteropServices import may become unused here. The real test is a clean build of every project holding an frmMDI part, with the startup and signature-check paths behaving as before.